The level‑0 scan that decides whether windows go through the obstacle and overhang shading checks compares structure types against the wrong enum members, thermal‑bridge window types. So obstacles and horizontal overhangs placed on the first level are not detected, and window shading is computed wrongly. The scan should detect obstacles and horizontal overhangs.

Right now the loop over ClGlobal.edificio.Livelli(0).Strutture sets Coperture when a structure's Tipo equals TruxWinLntlTB_34_140. It sets Finestre when Tipo equals TruxWinSillTB_36_142. By their names these look like lintel and sill thermal‑bridge types, not obstruction or overhang objects. The comment above the loop says the flags exist to send every window through the obstacle shading check. So the flags are probably driven by the wrong kinds of structure. I'll compare against E_OSTACOLO for Coperture and E_AGGETTO_ORIZZONTALE for Finestre. The sibling shading scans in this namespace currently test other members (Ostruzione, Schermatura, SchermaturaSolare, SZ_HL, ZT_HDL_V). Those are being moved onto the same two members, so all the scans agree on which types count as an obstacle and which as an overhang. I'm not inventing a new category.

Both flags are only set to True inside the loop. Their initial values and reset still need a look. With an empty level 0 they should stay at whatever they start as. A test should build a level 0 with a single E_OSTACOLO structure and check that only Coperture is raised. A second case with a single E_AGGETTO_ORIZZONTALE structure should raise only Finestre. A level holding only lintel and sill thermal‑bridge structures should raise neither.